Two launch options are parsed wrongly from the command line. A space-separated negative value such as "-seed -5" is treated as a following option, so the seed never gets set. "--connect [::1]:7777" keeps the brackets in the host, which then cannot be reached. Both forms should work: -5 becomes the seed, and the host is ::1 with port 7777.

Right now the local Value() helper in LaunchOptions.Parse takes the next argument only when it does not start with '-'. That rule is meant to stop it from swallowing the next option, but it also rejects "-5". I'll keep the rule and add one exception: if the next argument parses as a double with NumberStyles.Float and the invariant culture, it counts as a value. Option names never parse as numbers, so they are still left alone. A bare "-" or "--" is not a number either. The connect/join case splits at LastIndexOf(':') and trusts any integer that sits after that colon. For "[::1]:7777" this gives a host that still has its brackets. A bare IPv6 address with no port, such as "::1", goes wrong too: "1" would be taken as the port. MasterServer.TrySplitAddress in Zalteno.Core.Net probably already handles bracketed hosts. I want to reuse it rather than write a second parser here, but I still need to check how it treats unbracketed IPv6 addresses.

The test should parse "-seed -5 --connect [::1]:7777" and assert three things: Seed is -5, ConnectAddress is "::1", and Port is 7777. That pins down both the negative-number path and the bracket stripping.